Two display bugs affect the XiTo player seat. When the total bet is set to a negative value, the bet display hides but keeps reporting the old amount. When a player makes two actions in quick succession, the first action's timer hides the second action's label early. Both should be fixed so the seat shows correct, current state.

In the `TotalBet` setter, a negative value hides the bet object and returns early, before `_totalBet` is assigned. Anything that reads the backing field afterward still sees the last positive bet. The fix is to store the value before returning. The BaCay and Lieng seats have the same early-return shape and need the same one-line fix. Whether readers of `_totalBet` treat a negative value as "no bet" still needs a check.

`_showAction` is a coroutine. It shows `imgAction`, waits two seconds, then hides it unconditionally. If a second action starts during that window, the first coroutine's wait runs out and hides the second message after less than two seconds. I could stop the previous coroutine instead, but that requires tracking the handle wherever `_showAction` is started. A simpler option is a counter. Each call increments it and remembers its own number, and after the wait it hides the image only if no newer call has run. Empty messages return before touching the counter, so a blank action leaves a showing label alone. A test should fire two actions less than two seconds apart and check that the second stays visible for its full two seconds. Another should set a negative bet and check that the stored value is negative.